The hook surface for the Burst SSE2 intrinsics goes beyond what we want to support. The nested Sse2 class under the On.Unity.Burst.Intrinsics hook namespace still declares hook delegate types for cmpge_sd, the three integer cmpgt variants (epi8, epi16, epi32), cmpgt_pd, cmpgt_sd, cmple_pd and cmple_sd. These comparison intrinsics should stop being hookable, so that what is exposed matches what we intend to maintain. Nothing that references these delegates may be left behind. The cmpge_pd hook and the comparison hooks before it must keep working exactly as they do now.

Right now the nested Sse2 class declares one public delegate per hookable intrinsic, each hidden from code completion with EditorBrowsable(Never). Every hook_ delegate takes the matching orig_ delegate as its first parameter, followed by the intrinsic's own arguments. For the comparisons in question that means two v128 operands, a and b, and a v128 result. The class ends with hook_cmpge_sd through hook_cmple_sd, which sit directly after hook_cmpge_pd.

What I want is for that trailing run of eight hook types to go away: cmpge_sd, cmpgt_epi16, cmpgt_epi32, cmpgt_epi8, cmpgt_pd, cmpgt_sd, cmple_pd and cmple_sd. hook_cmpge_pd stays and becomes the last declaration in the class. The same trimming is happening elsewhere. In the SSE2 set helpers, hook_set_epi8, the set_pd, set_pd1 and set_sd hooks, the setr_ family and hook_setzero_si128 are going. Orig delegates for the later SSE4.2 string-compare intrinsics and for several plain SSE set, shuffle and sqrt routines are going too. So this is one cleanup applied across files, not a one-off.

I could leave the delegate types in place and only stop wiring them up, or mark them obsolete. But they are public types, and their only purpose is to describe a hook signature. If they outlive the hook they describe, they advertise something that no longer works. Deleting them outright is the cleaner option. Keeping orig_ and hook_ in step matters because each hook_ delegate names its orig_ counterpart in its signature.

That pairing is the main thing I have to chase down. Each removed hook_ type refers to orig_cmpge_sd, orig_cmpgt_epi16 and so on. I still need to check whether those orig_ delegates live in this class or in another partial of Sse2, and remove them together. Removing only the orig_ side would break compilation. Removing only the hook_ side would leave orphans, which is harmless but untidy. Anything that consumes these delegate types also needs a look: probably event declarations or add/remove helpers that take hook_cmpgt_epi8 and the rest. With the types gone, any such code would stop compiling, so it has to go in the same step. I also don't know if callers outside this file subscribe to these hooks. A search for each name is needed before I delete anything.

Edge cases are few because the declarations are purely structural. The epi8/epi16/epi32 ordering in the file is alphabetical by name, not by lane width, so I shouldn't assume any numeric order when checking that all eight are covered. I must also be careful not to touch hook_cmpge_pd, even though it shares the cmpge prefix with cmpge_sd, and I must leave the closing braces of the nested class and namespace intact.

For testing, the build itself is the first check, since any leftover reference to a removed type fails at compile time. Beyond that, a reflection test on the Sse2 hook class should assert that no nested type named hook_cmpge_sd, hook_cmpgt_epi8, hook_cmpgt_epi16, hook_cmpgt_epi32, hook_cmpgt_pd, hook_cmpgt_sd, hook_cmple_pd or hook_cmple_sd exists. The same test should assert that hook_cmpge_pd is still there, with an orig_cmpge_pd first parameter, two v128 parameters and a v128 return. That pins down that the removal stopped at the right boundary.